When a connection string's Provider= value is the last entry and has no trailing semicolon, parsing the provider fails. The error is logged and null is returned instead of a usable result. Connection strings like that are valid and common, so a provider at the end of the string should be read correctly in both places that parse it.

Both blocks that parse the provider take everything after "Provider=" into sProvider. They then call IndexOf(";") and cut with Substring(0, iCheckSplitter). When the provider is the last item and has no semicolon after it, iCheckSplitter is -1 and Substring throws. The existing comment in the first block says so: the catch block logs the error and returns null. So a perfectly normal connection string gets rejected only because its provider comes last.

I'll keep the current structure and clamp the length. If iCheckSplitter is negative, I use sProvider.Length, so the value runs to the end of the string and still gets trimmed. I'm not rewriting this with a connection-string builder, because that would change parsing more broadly than needed. The same pattern appears in the second block, so both need the same fix. I'll also update the comment so it no longer describes the throw. Tests should cover Provider=MSDAORA with and without a trailing semicolon, a "Microsoft ODBC for Oracle" value at the end of the string, and trailing whitespace.